The class PointInputRayReciever has several one- or two-letter local and parameter names: h in SetHeldOver, i for the found InputLayer, xx for the allowed input ID loop, and l for the list of entries to cancel in ClearBegun. These make the code hard to read and review. Rename them so each says what it holds, without changing any behaviour.

The class works as it is. The problem is that a reader has to trace a few short names to see what they mean. In SetHeldOver, the bool parameter h is copied into b.heldOver, so heldOver is the natural name. In the walk up the parent transforms, i holds the InputLayer component and is assigned to myLayer, so layer fits. In the input ID restriction check, xx iterates inputIDRestrictionOption and is compared with info.inputID, so allowedID describes it. In ClearBegun, l is a copy of activity, made because OnCancel removes entries while it runs, so toCancel states its purpose. I am keeping the copy-then-iterate pattern and the existing comment, since iterating activity directly would modify the collection while enumerating it.

These are all locals or a parameter. Renaming a parameter of a protected method does not affect positional callers. Named-argument callers using h would break, so I probably should search the project for any call that passes it by name. The new names must not clash with fields. Using heldOver as the parameter name is fine because the assignment goes through b.heldOver, not a bare field. Behaviour is unchanged, so the checks are a compile and the existing input-handling behaviour. A test could still confirm that ClearBegun cancels every active entry and that the ID restriction rejects IDs that are not listed.